In the event remove accessors of the Divar700Lib COM event wrappers, the loop variable holding the current sink helper is named `helper1`. The suffix suggests a second helper that does not exist, which makes these accessors harder to read. Give it a plain, consistent name in every wrapper, with no change in behaviour.

In the RecordingProgress remove accessor, the loop walks `m_aEventSinkHelpers` and casts each entry to `_IArchiveWriterEvents_SinkHelper`. Helpers whose `m_RecordingProgressDelegate` is null are skipped. The first helper whose delegate equals the value is removed and unadvised by its `m_dwCookie`. The only problem is the local `helper1`: nothing else in the scope clashes with it, so the numeric suffix just adds noise. I'm renaming it to `helper` inside the loop body only. This touches the declaration, the null-and-Equals check and the Unadvise call. The comments, the `count` check, the release of the connection point and the field resets stay as they are.

The same pattern sits in the sibling wrappers for relay, media database and open device detect events, including each of the event accessors in the device detect one. I'm renaming them in the same pass so the files stay uniform, and I should check the other accessors in this file for the same name. There is no behaviour to test beyond making sure it builds. Existing add and remove tests should pass unchanged.